The annual-update code names the same two carry-over choices in several ways. TaxAccountMode has NonTax, Tax and TaxOut as extra names for Exclude and Include. CarryingOverMode has three extra names for TaxExclude and TaxInclude. Because the writer and the readers use different names, nobody can easily tell that they compare the same thing.

Every annual-update caller should use one name per choice: Exclude/Include and TaxExclude/TaxInclude. The values must not change. The text that company operation logs already write must stay the same.

The year-end update context sets the new company's CarryingOverMode. It maps TaxAccountMode.NonTax to ExceptProvisional and TaxAccountMode.Tax to ApartFromPermanent. The readers use other names. The brought-forward balance lookup compares against TaxConsumptionTaxSeisan. The past-balance update tests TaxAccountMode.TaxOut. The beginning-balance details test TaxAccountMode.Tax. The enum remarks admit that these are all aliases of one value.

All of these comparisons are correct today. The problem is that a reader has to check the enum to see that TaxOut, Tax and Include are one thing. I want every caller to use Exclude/Include and TaxExclude/TaxInclude. I also want to drop all the TaxAccountMode aliases and the CarryingOverMode alias TaxConsumptionTaxSeisan. The underlying integers stay the same, so stored values and comparisons behave as before.

The obvious next step would be to drop ExceptProvisional and ApartFromPermanent as well. I keep them on purpose. The name of values 2 and 3 (from ToString and Enum.GetName) ends up in the company operation-log details through BEOperationLog.SetDetailsByEntity. Removing those aliases would probably change the text that gets logged.

I will rewrite their doc comments to say that this is why they stay. The meanings ("残高を繰越し", "期末自動仕訳と残高を繰越し") move onto TaxExclude and TaxInclude. The remarks that described the naming mismatch go away in both enums.

Some code may still reference NonTax, Tax, TaxOut or TaxConsumptionTaxSeisan outside the call sites I know of. I still need to search the whole solution, including any screens or tests. The compiler will flag anything I miss.

A test should check three things. Enum.GetName for CarryingOverMode values 2 and 3 should still return ExceptProvisional and ApartFromPermanent. An Include condition should still produce TaxInclude on the new company. That TaxInclude should still make the brought-forward balance lookup include consumption tax.